The certificate chain-building code in this service is hard to follow. One loop keeps a redundant copy of the current certificate, and the issuer/subject comparison uses variable names that refer to the wrong side. This invites mistakes on a security-relevant path. The code should read clearly, and its behaviour should stay exactly as it is.

In the chain-walking loop, I assign `previous = current` and then immediately `parentCertificate = current`, so the two always hold the same certificate. When the next lookup returns non-null, I add `previous` to `certificateChain`, which is the same as adding `parentCertificate`. I can drop `previous` and add `parentCertificate` directly. Nothing changes in which certificates end up in the chain, including the last one, where the lookup returns null and nothing is added.

The comparison method reads `left.Certificate?.IssuerDN` into a variable called `rightIssuerDN` and `right.Certificate?.SubjectDN` into `leftSubjectDN`. The logic is right, comparing right's subject to left's issuer, but the names are swapped. I rename them to match their sources, keep the null checks that return false, and return the `Equivalent` call directly instead of going through a temporary. A test should pin down that a child/issuer pair still matches, that a pair with a null DN on either side returns false, and that a multi-level chain keeps the same contents and order.